The list adapter code is cluttered with redundant casts, such as a JavaList cast to IEnumerable of the same element type, or the result of a generic ToNetObject cast back to the type it already returns. The aim is to remove this noise so it is easier to read and maintain, with behaviour unchanged.

In GroupListAdapter, the constructor copies listChildData into OriginalListDataChild, but it first casts the argument to IEnumerable of AuditItemDetail. That cast is probably redundant, because a JavaList of AuditItemDetail should already satisfy that overload. I still need to confirm that dropping it picks the same constructor overload and not some other JavaList constructor. GetAuditItem casts the result of ToNetObject<AuditItemDetail>() to AuditItemDetail, even though the generic method presumably already returns that type. Both casts look like leftovers and add nothing.

I am keeping every call and every piece of data flow as it is and removing only the casts. Rewriting the methods is not part of this. The same cleanup touches other files: the checkbox handler goes through an extra View cast, and a local NFC variable uses PascalCase. A plain build with unchanged behaviour is the check. Opening the grouped list and reading an item should still return the same AuditItemDetail.